The simulator master scene that the Scenes builder constructs is missing key configuration. Camera modes show no labels. There are no washer or retractor product names or default pressures. There is no click-and-drag orbiting around the tank. The exhibition mode object is created but never told which UI, camera control, zoom or scenes to use. The generated scene should come out fully wired, so it runs like the hand-built one without manual inspector setup.

Right now the master scene setup creates the UserInterface and gives it cameras, ProductSettings and a ZoomTo component on the camera, with ZoomTo targeting the tank. It never fills CameraText, WasherNames, WasherDefaultPresures, RetractorNames or RetractorDefaultPresures, so those arrays are probably null or empty when the UI reads them. No spin controller is added to the camera. ExhibitionMode is added with no configuration, so it has no references to the UI, camera control, zoom or scene list. I fill the UI arrays right after ProductSettings. The camera labels are Free, Inside, Front, Side and Top. There are three DALRAVEX washers at 4, 5 and 6 and one retractor at 3. Each names array and its pressures array must stay the same length and in the same order, because they are probably indexed together.

I add ClickAndDragSpin to the camera, targeting tank.transform, and give it the UI and a new InputControls component. I do this before ZoomTo so the spin reference exists when ExhibitionMode is configured. For ExhibitionMode I use the configure-callback form of Add to set UserInterface, CameraControl (the spin), ZoomTo and a scene list of "SimulatorMasterScene" and "Controls". That keeps it inline, matching how other objects get wired here. I still need to check that those scene names match what ControlsScene and the master scene are actually saved as. A test should build the scene and assert these references are non-null and the array lengths line up.